Several gameplay numbers are written as bare literals in many places. The 0.95 m body-centre-to-feet offset, for example, appears in the AI brain, the navigation walker, the controller and the player aim code. The search-arrival distance is also hard-coded. When these values drift apart, creatures and the player disagree about where feet are or when a point counts as reached. Each value should have a single shared source, so tuning it in one place changes it everywhere.

In Brain, the walk target handed to _walker.Steer is lowered by a literal 0.95f. The predicted-feet point used for the navmesh edge check is lowered by the same literal. The Search branch treats the creature as arrived once Mind.Horizontal to s.At is no longer greater than 1f. The same 0.95 offset also sits in NavWalker, Controller.TryLeap and PlayerInput. Controller even carries a comment saying its offset matches Brain's. Nothing enforces that they match, so a change to the creature capsule would quietly break steering, jump planning and aim planes in different ways.

I'm swapping the literals for Defs.CentreHeight and Mind.ArriveDistance rather than adding a private constant in Brain. A private constant would only fix one file, and the whole point is that the brain, walker, controller and player input agree. The same sweep covers torch reach, footstep sounds, tick delta and gravity in the other files. Behaviour shouldn't change, which needs a check: CentreHeight must still be 0.95 and ArriveDistance must still be 1. The comparison stays strict greater-than. A test should pin those values and show that the Search decision flips at exactly ArriveDistance. A second test should show that Brain's feet offset equals the one NavWalker uses.